Adding a folder's fonts to a font list from the font list menu, with every row selected, can fail. When the list has just been emptied, some selected rows no longer carry a font sample, and collecting the selection trips over them. Those rows should simply be skipped.

Three places in this control collect font samples from the grid. Two gather from selected cells through an Aggregate. The second loops over dgvFonts.SelectedRows. Each one casts the row's DataBoundItem to FontSample with "as". When a row's bound item is gone, for example right after the list was cleared, the cast gives null. The first two then add that null to the result, so callers get a null entry. The bag-building aggregate goes further and reads sample.FileName, which throws a NullReferenceException.

I'll skip a null sample at each of the three spots. In the two collectors I add the null check next to the existing Contains test. In the bag aggregate I return the accumulator early, before the FileName check and its warning, because an empty row isn't a sample without a file and shouldn't warn. Rebinding or refreshing the grid first might be cleaner, but I'd have to check whether it's safe in these handlers. A test should clear a bag, load a folder in the manager, select all rows, and call mnuAddToFontList_Click. It should then assert that both fonts land in the bag's samples and that the list is marked Dirty.